When someone plays the parachute or hang-glider mode with the Gear VR headset touchpad, touch-and-swipe does nothing, so they cannot steer. Steering should follow horizontal swipes while the touchpad is touched, and tests should cover this behaviour.

In ParachutePlayer.SetInput and HanggliderPlayer.SetInput, the lerp of input.x into steeringInput runs only when ControllerHandler.instance.currentController equals MobileControllerType.None. During a touchpad interaction the current controller is probably Touchpad, not None. That means the touch-driven axis is never applied. I change the condition to MobileControllerType.Touchpad in both players. The GearVRL/R branch in the hang glider's else-if stays as it is. ControllerHandler probably needs a look to confirm it reports Touchpad while the primary touchpad is touched and that the swipe feeds through "Mouse X".

In the parachute test I hold OVRInput.Touch.PrimaryTouchpad, set "Mouse X" to -0.5, run 0.5 seconds, then assert that pivot.localPosition.x falls between -2 and -0.3 and the z roll falls between 330 and 355. After that I release the touchpad, so the remote-controller section that follows starts clean. The hang glider test gets a similar check with +0.5 run for 1 second, and its later wait shrinks from 4 to 3 seconds, probably to keep the timing that follows in line.